The side item shop panel crashes while computing its layout when the first item has no icon, for example when its code is in the 14 to 20 range. It also crashes when the shop has no items at all. The panel should still lay out and draw in these cases, sizing item icons from any item that does have one, so the shop stays usable.

Right now rcIcon is built directly from btIcon[0]'s width and height. The existing comment already admits the problem. That slot is null when the first item's code is 14 to 20, so reading width throws. When there are no items, the array is empty and indexing it throws. Since this runs during layout, one bad first entry takes down the whole panel, even though the other icons are probably the same size and could serve just as well.

I'll scan btIcon for the first non-null texture and size rcIcon from it. If none is found, because every slot is null or the array is empty, I leave rcIcon unchanged. It keeps whatever it held before, which is probably its default or the last computed value. I still need to check that the drawing code doesn't touch null icons itself. I prefer this to hardcoding an icon size or loading a placeholder texture, because the rect keeps following the real art. The other rects (rcRock, rcSoldOut, rcLock) come from their own textures and don't change. Tests should cover a first item with code 14 to 20 followed by an item that has an icon, where rcIcon should be sized from that second icon's dimensions. They should also cover an empty item list and an all-null list, where layout should finish without an exception and rcIcon should keep its earlier value.